SerializeDataContract doesn't produce data-contract XML. Its output follows XmlSerializer naming rules, so it doesn't round-trip through DeserializeDataContract for the library's own contracts, such as LookupBE<T>, which carry their default contract namespace. The serializer should emit XML that its deserializing partner accepts.

Right now the method builds an XmlDictionaryWriter over the string builder, then discards that intent. It creates a fresh System.Xml.Serialization.XmlSerializer for TEntity and serializes through it, with an empty-prefix namespace map to suppress the xsi and xsd declarations. The element names and namespaces therefore follow XmlSerializer's rules rather than the data contract's. A contract type with a default namespace, like LookupBE<int> with its ID and Name members, comes out in a shape the data-contract reader probably won't map back.

The fix is to write through the data-contract serializer `ser`, which the method probably already has, with WriteObject on the dictionary writer. Then I flush the writer before reading sb, since the dictionary writer can buffer and leave the string short. The namespace trick goes away because it only applied to XmlSerializer. The output may now carry the contract's own namespace declarations, so the test should stop asserting that xmlns:xsi is absent. Instead it should pin down a round trip of LookupBE<int> that preserves ID and Name.